Across the ComptaGenerale code, many files carry using directives for namespaces they do not use. Some of those namespaces probably no longer exist after the Tiers and reference-data reorganisation. This one still imports DonneesReference.Tiers and DonneesReference.TypesLettrage. The stale imports should go, so the build stays clean and readers are not misled about what each file depends on.

This file imports Lanlavik.Compta.ComptaGenerale.DonneesReference.Tiers and DonneesReference.TypesLettrage, next to the Compteurs, TVAs and Echanges namespaces it really draws on. I believe nothing in the file refers to a type from either namespace. They look left over from before Tiers-related code was regrouped elsewhere, for example under ComptaGenerale.ComptaGenerale.Tiers, which other files already import. I am doing the same sweep in many other files that still import old namespaces such as ComptaGenerale.Tiers, ParametreGeneraux.Tiers or Services.*.

I am removing only these two directives rather than reordering or rewriting the block, which keeps the change easy to review. The main risk is an unqualified type name or extension method that resolves only through one of these namespaces. That would break compilation, or quietly bind to a same-named type in another imported namespace. I still need to check both cases in the file body before relying on the build alone. No behaviour should change, so the real check is a full clean build of every affected project with no new errors or ambiguity warnings, plus the existing tests passing.